The online sign-in screen cannot be dismissed. Once a player opens it, nothing closes it and returns them to the welcome panel. It also has no explanation of how online play works. The matchmaker screen has no way back to sign-in. Players need a close control and a short help popup on the sign-in screen, plus a back control on the matchmaker. Without these the online flow is a dead end.

In the scene setup, the SignIn screen gets only a title, the player name and a Login button. The Matchmaker gets Find, Start and Sign out buttons. So the only way off SignIn is to log in, and the only way off the Matchmaker is to sign out. The screen system probably already has behaviours for hiding a screen, showing a popup and going back through history. Wiring those onto buttons is cheaper and keeps the fade behaviour consistent, so I'll do that rather than add onClick listeners that toggle objects by hand.

On SignIn I'll add a Close button with a HideScreen set to the screen's id. I'll also add a "?" button carrying a ShowPopup that shows on click, with a title, one line of content and no cancel button. On the Matchmaker I'll add a Back button with GoBackScreen on click, falling back to "SignIn" in case the history is empty.

Tests should check several things. The popup must appear over both the panel and SignIn, and OK must dismiss it. Close must leave no screen showing, and Online must reopen SignIn. Back from the Matchmaker must land on SignIn, and logging in again must work.